Accounts that make requests through the proxy-aware HTTP client factory never collect cookies from server responses. The program's own cookie jar stays empty across requests, so sessions and logins that depend on server-set cookies break. Cookies set by the server should appear in the client's Cookies.

Right now CreateMessageHandler builds an HttpClientHandler with UseCookies set to false, along with the configured AllowAutoRedirect and GZip/Deflate decompression. The idea behind that was to let the program's own jar be the only source of truth. The catch is that Flurl 2.4 fills the client's Cookies collection from the handler's cookie container. With UseCookies off, that container is never used, so Set-Cookie headers probably never get into the program's jar. The fix is to leave UseCookies at its default, true. Building a separate parser for Set-Cookie headers would just copy what Flurl already does. The class summary also says cookies are off, so I'll rewrite it to explain why the container stays on.

The proxy setup, for http and socks5, with and without credentials, stays as it is. I still need to check the other callers. Any code that adds its own Cookie header by hand could now send the same cookie twice alongside the container's, and that needs a look. A test should send a request through this factory to a response that sets a cookie, then check that the cookie shows up in the client's Cookies and goes out again on the next request.